When a component in the designer is moved with the arrow keys, or moved and resized through the Edit > Dimensions dialog, the design is not marked as modified. That means closing or switching designs may not warn about unsaved work. Both kinds of edit should flag the design as changed, and a test should cover this.

Right now the method that nudges the selected component by x and y updates its Location, repositions its label with tekstiPaikalleen, and refreshes the selection highlight with asetaValintaKorostus. It never touches onkoMuokattu. The same goes for the method that applies explicit dimensions: it sets Width and Height and calls the same two helpers, but leaves the flag alone. So the unsaved-changes tracking misses these geometry edits. I'll set onkoMuokattu to true at the end of both methods, after the highlight is refreshed. That way every caller, whether the keyboard handler or the dialog, gets the flag without having to remember it.

The existing test for the dimensions dialog gets a wider scope. It clears the flag after the setup call, because that call now sets it too. Then it runs the dialog and asserts the flag is true. After that it clears the flag again, sends a Keys.Down through Form1_KeyDown, and checks two things: the button's Bounds moved down by one pixel to Y 16 + 16 + 7, and the flag is set again. The Bounds check shows the key handler really routes into the nudge path.